Several UI test classes each keep private copies of the same small helpers: pressing a form's button by its field name, finding the form a click just opened, switching tabs, adding grid lines, seeding an invoice and so on. The utility-hub tests have their own copies of the button-press and opened-form helpers next to the code that opens the hub. The copies can drift apart and every new test file has to copy them again. I want these helpers to live in one shared place that all the tests use, with no change to what any test does.

In this file the static Utility class does three things. Open walks the main menu to "U&tilities" and returns the hub. Click finds a Button on the form by field name, calls PerformClick and then Application.DoEvents. Opened<T> pumps events and returns the first form in Application.OpenForms that is a T, visible and not disposed, or throws "<T> is not open". The tests call Utility.Click and Utility.Opened directly, sometimes inside Ui.Run so that a modal dialog can be answered.

These are not really about the utility hub. The entry and requisition test classes have their own unqualified Click, and the entry tests also carry Tab, Line, Invoice and Tie. The same button-press logic exists several times. The shared Ui class already provides Find, Run, Pick, Open and Messages, so it is the obvious home. I am moving Click and Opened into Ui with the same bodies, so their behaviour is the same: the same PerformClick plus DoEvents, the same OpenForms search, the same exception text. The other duplicated helpers go to Ui in the same pass, which means Ui now needs using directives for System.Data, DevExpress.XtraGrid and Infragistics' UltraWinGrid.

I could leave Utility.Click in place and have the other classes call it. That would tie entry and requisition tests to a class whose purpose is opening the utility hub, which is the wrong dependency. Another option is to keep thin forwarding wrappers in Utility, but that only keeps two names for one thing. It is cleaner to delete them and call Ui.Click and Ui.Opened everywhere. Utility keeps only Open, and Open now returns Ui.Opened<frmUtility>().

Most of the work here is mechanical renaming. The vendor-outstanding recalculation, the AR batch button, the deleted-documents inquiry (print, search, then print again) and the access-denied loop all change only the qualifier. Wrapping in Ui.Run stays exactly where it was. The DoEvents timing is unchanged, because a Ui.Run call that used to wrap Utility.Click now wraps Ui.Click, and a bare call stays bare. One call in the AR batch test, Click(form, "Save"), is unqualified and uses a caption-like name rather than a field name. It probably binds to a different helper in that test class, not to the Utility one I am deleting. I am leaving it untouched, but I still need to check that it resolves the way it did before and does not quietly bind to Ui's version.

On edge cases: Opened<T> returns the first match, so a leftover visible form of the same type from an earlier test would still be picked. That was true before and is true after. Ui.Find<Button> throws or fails when no button with that name exists, and that failure now shows up under Ui rather than Utility in stack traces, which is fine. Because the helpers are now static members of Ui, any test class that still defines its own Click or Tab should stop doing so. Otherwise unqualified calls will keep using the local copy and the duplication comes back unnoticed. The other test files switch to Ui.Click, Ui.Tab, Ui.Line, Ui.Tie, Ui.Invoice and Ui.PickList, and they drop their now-unused usings.

No new behaviour is added, so the existing tests are the check. The hub tests should give the same messages, the same fReport state and the same MDI child list. The entry tests should save the same rows, and the requisition tests should record the same lines. The whole suite should compile with no helper left duplicated.